The annotation code is cluttered with small verbose idioms. A DateTime is stored in a temporary only to be converted once, a parameter name is declared and then assigned on a separate line, and a boolean is cast to Boolean and compared to true. Tidy these so the code reads cleanly, with behaviour unchanged.

In Event, DateTime.Now goes into a local dt, and dt is used once, to produce a Windows file time for SetParameterByTime_r. The replay subscription declares parameterName as a separate line, leaves a blank line, and then assigns it. TimerActiveChanged casts timerActive to Boolean and compares the result with true. Each of these is valid, but each adds noise. I'll inline DateTime.Now.ToFileTime(), declare and initialise parameterName in one statement, and write the condition as (bool)timerActive. Boolean and bool are the same type, and comparing a bool with true gives the same value, so nothing changes. I'm keeping the explicit (bool) casts rather than changing how timerActive or eventCounterDecrease are stored, because that is a larger change outside this cleanup. The comment about file time stays directly above the time computation.

Another annotation file computes the annotation text time with the same dt pattern, so I'll inline it there too for consistency. The existing tests are enough. If any are missing, they should check that the timer still starts and stops when timerActive flips, and that the replay subscription uses the same parameter name.